The network callback handlers on our pages name their parameters badly. `ProgressCallBack` receives the response body as a `Stream` called `str`, which reads like a string. `ProgressCallBackFail` receives a `JosnCallBackData` error payload that is also called `str`. The login page, the home pages, the place detail page and the message search page all repeat this pattern. Anyone reading the handlers has to check the signature to know what `str` actually is. I want these parameters named for what they hold. Behaviour must not change.

In this login page, `ProgressCallBack(Stream str, int id)` hands `str` to `DataContractJsonSerializer.ReadObject` in two places. One reads a `LoginJosn` into `(Application.Current as App).login`. The other reads a `SetConnectJosn` into `connectReply` when `uncheckRequestId` matches. `ProgressCallBackFail(JosnCallBackData str, int id)` checks `str != null && str.msg != null` inside a dispatched action and shows `str.msg` in a message box. The XML doc comment also documents the parameter as `str`. Using the same name for a stream and for a data object is what confuses readers. Nothing here is broken at runtime.

I'll rename the stream parameter to `stream` and the failure payload to `data`. I'll update every use in the method bodies and the `<param>` tag so the documentation stays accurate. I'm renaming by hand, not with a blanket search-and-replace on `str`. That string could appear inside other identifiers, and a blind replace would risk breaking unrelated code. A C# parameter rename is purely local. Interface implementations don't need to match the interface's parameter names, so the `INetCallBack` contract is unaffected. The same cleanup belongs in the other pages that implement these callbacks: the home pages, the Unlogin detail page and the Message search page. That keeps the names consistent across the project. There are probably more implementers that still need a look.

For edge cases, I have to make sure the new names don't shadow a field or local called `stream` or `data` in any of these classes. A local with the same name would fail to compile. A field with the same name would silently change what the method reads. No new test is needed beyond the build succeeding and the existing login, connect and failure-message flows behaving as before. That includes the early return in the failure handler that suppresses the dialog during the Tencent binding refresh.